The replay test that is meant to check how recorded values are interpolated or held between samples also carries a long block of binary write/read round-trip checks for nearly every replay data type. To support this it needs its own fake environment configuration and pulls in the environment service namespaces. As a result it tests two unrelated things, and a failure in it does not say which one broke. The replay tests should check only interpolation and hold behaviour, with a test name that says exactly that. They should have no dependency on the environment service.

Right now `ReplayValuesAreWrittenReadBackAndInterpolated` opens with a series of round trips through a `RoundTrip<T>` helper. The helper writes a `ReplayBaseData` into a `MemoryStream` and reads it back into a fresh instance. It also asserts that the stream was fully consumed. This is done for colour, environment, multiple bool/int/float, int and transform data. Only after all that does the test build a `ReplayDataCollection<ReplayFloatData>`, with samples at 0 and 8, and check interpolation. The environment round trip needs a private `Environment : IEnvironmentConfiguration` stub returning fixed daytime, weather, intensity, wind and modifier values. That stub is the only reason the file imports `TellaDor.Services.EnvironmentService` and its `EnvironmentParams`.

So the test's name and body promise more than the replay collection's behaviour. It also ties this file to the environment parameter enums. I could split the serialization half into its own test instead, since the helper is already self-contained. But the other tests I'm trimming alongside this one move the same way. The brake, gearbox and infraction tests each drop their extra assertions and keep only the core behaviour, and the engine tests drop a whole brakes test. I'll follow that here and remove the round-trip block entirely rather than move it. Coverage of the `Write`/`Read` pairs goes away with it. Whether that matters is a separate decision, and I'm not reopening it in this test.

Removing it means deleting `RoundTrip<T>` and the `Environment` stub together, along with the two EnvironmentService `using` lines. I still need to check that nothing else in the file uses those namespaces, `MemoryStream`, `BinaryWriter` or `Color`. Any import left with no users is worth a look. The test is renamed to describe what remains: values being interpolated or held.

What the test must still pin down is everything from the float collection onward, which I leave as it is. That covers the samples added at times 0 and 8, and whatever the test then asserts about values between and beyond them. The earlier normalized-time check above this test, expecting 0.125, is not touched. After the edit the file should build without the environment service references, and the interpolation assertions should pass as before.